Several user-facing behaviours in the resource editor are weakly covered or untested, and some may be quietly broken. The test suite should prove each of them:

- 标题转换 "三级升二级" on a row that holds only a first-level title should leave the levels alone.
- The type-detection dialog should never touch a control from outside its UI thread.
- 字段内自动编号 should increment only the trailing number when the prefix itself contains digits, so R7-7 continues as R7-8, R7-9.
- 规整名称MP4--SRT should group files whose extensions are upper-case and keep their original case.

These are cases real course data hits.

The heading-conversion test reads title, sectitle and paratitle through a small Levels helper. It starts straight with 一级降二级, so the promote step 三级升二级 is never exercised on a row that has nothing at level three. I want a step first that runs 三级升二级 and asserts "T||". That probably pins it as a no-op when there is only a first-level title, rather than shifting or blanking fields. The later steps then still start from the same state.

The dialog test for course-type already starts a background thread that swallows exceptions. Nothing makes the test fail if a control is touched off its UI thread, because WinForms only raises that error when CheckForIllegalCrossThreadCalls is on, as it is under a debugger. I'll turn the flag on just before opening the dialog and turn it off again in the finally block, so other tests aren't affected.

There's a snag. Finalizers of dialogs from earlier tests could run while the flag is on and throw for reasons unrelated to this test. So I force GC.Collect and GC.WaitForPendingFinalizers before switching the flag on. A global toggle scoped by try/finally is simpler than running the dialog under a debugger-like harness.

For numbering, the current fixture "R-7" has a single digit run, so any increment logic passes. Changing it to "R7-7" and expecting "R7-7,R7-8,R7-9" forces the code to increment the last number only, not the first. If 字段内自动编号 picks the first digit run, this exposes it and the numbering code will need a fix. Likewise the MP4/SRT grouping fixture used only lower-case names. Using b.MP4 and b.SRT checks two things: matching on extension ignores case, and the renamed subtitle keeps the video's casing as "b.MP4.eng.srt". The group colouring assertion (pink for the second group) should still hold unchanged.

Other suites get similar edge cases at the same time:
- an HTML drag-drop whose SourceURL becomes refpage;
- paste with no cell selected, which must not write anything;
- right-click paste after the clipboard is cleared;
- editing rno through tsmiEditPart, which must not hang;
- the xunlei marker, which should land on the first row only.

Some of these may reveal production bugs that then need fixes in the corresponding handlers. I'll check each failure before touching the application code. Each test should pin the exact resulting strings so a regression shows up as a clear diff rather than a count mismatch.